The geotagging dialog has three problems. A GPS track with two consecutive points at the same time can divide by zero and give a photo a broken position. While a save runs in the background, the dialog stays usable, so the list it is writing out can change underneath it. The time-offset box displays "-d:h:m:s", but the parsed offset does not go backwards the way the text suggests. Text that fails to parse also leaves the old offset in force, even though the box reads zero. Positions, saves and offsets should all match what the user sees.

The interpolation loop looks for the pair of track points whose times bracket the photo's adjusted time. It then fits a line through them over seconds since DateTime.MinValue. When Trkpts[k] and Trkpts[k-1] have the same Time, the bracket test still passes for a photo at exactly that time, and the slope divides by a zero TotalSeconds. With floating point that probably gives infinity or NaN instead of an exception, which is worse because it is silent. I will require the later point to be strictly after the earlier one before the bracket check. A photo at a duplicated time is then usually caught by a neighbouring segment that has real length and includes that endpoint. If every point shares one time, nothing matches, and I still need to check what the caller does with an unmatched photo. I will update the comment that currently warns about the division.

The save starts a thread that iterates m_Pictures, calls ApplyGPSChanges and UpdatePicture, and marshals progress back through the Dispatcher. Nothing stops the user from editing the list or starting another save during that time. Wrapping every UI action in locks would be invasive. I will do two things instead. The thread will work on a copy of the list taken before it starts, and the dialog's IsEnabled will be false until the final Dispatcher callback rebinds ImageGeoTagList and enables it again. That callback already runs on the UI thread, so it is the right place to re-enable.

TimeSpan.ParseExact with the format \-d\:h\:m\:s treats the minus as a literal, so "-1:2:3:4" parses as a positive span. The photo time then moves forward, the opposite of what the box shows. Passing TimeSpanStyles.AssumeNegative makes the parsed value negative, which matches the text. In the catch branch, the box is reset to "0:0:0:0" but m_TimeOffset keeps its previous value. I will set it to TimeSpan.Zero there. The reset text fails to parse again and goes back into the catch, but it writes the same text, so the loop ends.

Tests should cover four things. A track with two points at equal times and a photo at that time should get a finite latitude from the neighbouring segment. Typing "-0:1:0:0" should give an offset of minus one hour. Invalid text should leave both the box and the offset at zero. During a save, the dialog should be disabled, and it should be enabled again after the list is rebound.